In the GolfEditor code, some local variable names are vague or misleading. `ele` holds the index of the last active element, and `dir` holds a Y rotation angle in degrees, not a direction. These names should describe what the values mean, so the code is easier to read and maintain. Behaviour must not change.

The level property loops over `elements` and records the index of every element whose gameObject is active. The last active one wins, and its level is returned. The local is called `ele`, which suggests an element rather than an index. I'll rename it to `topIndex`, since it marks the topmost active entry. In the rotation block, `dir` is set to 90, 0, 270 or 180 depending on `Rotation`. It is then used as the Y Euler angle, so `angle` is the honest name. I'm keeping the if/else chain instead of turning it into a switch or lookup, because this is a naming pass only.

Both are local renames, so nothing outside these scopes refers to them. Values and branches stay identical: the default index is still 0 when nothing is active, and the angle still defaults to 0. Other files in this cleanup fix similar misspellings and misleading names. No new test is needed beyond checking that it compiles and existing behaviour holds.